In GameMechanic, the field that holds the random 0..6 draw deciding whether a UFO spawns with an asteroid is called `UFOCount`. That name suggests it tallies UFOs, which misleads anyone reading or tuning the spawn chance. It should be named for what it holds, with behaviour unchanged.

Each time an asteroid spawns, the code draws `Random.Range(0, 7)` into `UFOCount` and spawns a UFO when the value equals 3, which is about one in seven. Nothing in the lines I'm touching increments it or uses it as a total. It is a fresh roll every time. The name hints at a counter, so someone could reasonably try to cap or reset it as one. I'll rename it to `UFORoll`, since it's a single random draw compared against a fixed value.

This is a pure rename. The range, the comparison with 3 and the spawn offset logic stay the same. The field is private (no access modifier), so nothing outside this class should reference it, but I'll still search the whole class for any other use of `UFOCount` so the code compiles. No test is needed beyond confirming UFOs still appear at roughly the same rate.